When a guest adds an extra (such as Bacon) to one menu item, it gets mixed up with extras on other items for the same table, guest, waiter and extra name. Extras are shared or dropped between items when they should be tracked per menu item and variance.

The lookup `isGetItemsextrasbywaiter` takes `menuItemId` and `MenuvarianceId` but never uses them. It matches only on `Tableno`, `guestuserId`, `shortName` and `WaiterId`. So once a guest has Bacon on item 4, checking whether Bacon exists for item 5 finds the item-4 row. The caller then probably treats it as already present or updates the wrong row. The fix is to add both ids to the `Where` filter, which the signature already promises. That is better than changing callers or adding a new query. The sibling list method takes the same ids and probably needs a look too.

The caller also has to change. It stores `sstrGuestuserid` for every row instead of each record's own guest from `strSplit`, and it does not await `SaveExtraItemAsync`. Without the await, a later lookup can race the write. A test should add Bacon to item 4, then open Extras on item 5. It should check that Bacon shows there as one line at 1.50 and is not missing or duplicated.